The digit-grouping handler in the number text box stores the caret as a distance from the end of the text, yet names it `originalCursorPosition`. That reads as an absolute index and invites a wrong "fix". Rename it so the name matches what it holds, with no change in behaviour.

The handler computes `textBox.Text.Length - textBox.SelectionStart`, so the value is the number of characters to the right of the caret, not the caret index itself. After removing spaces and rebuilding `formatted`, it restores the caret as `formatted.Length` minus that value, clamped at zero with `Math.Max`. Measuring from the end is what keeps the caret beside the same digit when group separators are inserted or dropped to its left. The name `originalCursorPosition`, together with the "save original position" comment, suggests an absolute index. Someone could then "simplify" the restore to assign it directly, and the caret would jump whenever the spacing changes.

I'll rename it to `cursorPositionFromEnd` at both places it is used: the declaration and the restore. That is cheaper and clearer than switching to absolute-index logic, which would need recounting the spaces before the caret. The arithmetic and the clamp stay exactly as they are, so no other code needs changing. A test should still check that typing a digit in the middle of a grouped number leaves the caret right after it, and that the value never goes negative.